The XML settings helper repeats the same steps in almost every method that changes the document: build the path from basePath, the "Seting\\" folder and the file name, then save. The same string appears in RemoveXml, AppendChild, InsertBefore, both RemoveChild overloads and the data-table writer. If the folder or save logic ever changes, every copy must be found and edited. Some local names are also unclear, such as Propertys, _LuckyTitle and a. I want this cleaned up so every save goes through one place and the names read clearly. Behaviour, file locations and return values must stay exactly as they are.

The helper already has a public static SaveXml(string xmlName). It builds basePath + "Seting\\" + xmlName into a local called Path and calls xml.Save on it. RemoveXml, the method that writes LuckyItem rows, InsertBefore, AppendChild and the two RemoveChild variants do not call it. Each one builds the same path with the same local name and calls xml.Save itself. The result is right today, but the path format lives in seven places. A local named Path also shadows System.IO.Path inside those methods, which invites confusion.

The fix is to have each mutating method call SaveXml(xmlName) after its change to the tree. SaveXml itself can drop its temporary and pass the concatenated string straight to xml.Save. I considered a separate private path-building helper that each method would use before calling xml.Save. That still leaves the save call duplicated, though, and SaveXml already exists with exactly the right signature. Routing through it is the smallest change and gives one place to edit later. I am leaving the "Seting" spelling alone. It names a folder on disk, and correcting it would move where settings are read and written.

InsertBefore needs care. It sets a flag to true, runs the insert and the save inside a try, and sets the flag to false in a bare catch. If SaveXml is called inside that same try, a failed save still gives false, so the contract holds. I will rename the flag from a to saved so the return value says what it means. RemoveXml clears nodeNew with RemoveAll and then saves. Its nodeOld parameter is unused, but changing the signature would touch callers, so that stays out of scope. In the RemoveChild overload that takes an index, the child removal stays before the save, and the order does not change anywhere else either.

The two generic XmlNodeList-to-DataTable methods both keep the reflected property array in a local called Propertys. I will rename it to properties. In the second one, the loop reads each node's LuckyTitle text into _LuckyTitle and compares it with the LuckyTitle parameter. Two names differing only by an underscore make that comparison easy to misread, so the local becomes title. These are local renames only: column creation, row filling and the skip on a mismatched title are untouched.

The same kind of cleanup is going into neighbouring utility classes. The download loop gets buffer and bytesRead in place of by and osize. The window helper uses named show/hide constants instead of 0 and 5 in its ShowWindow calls, and width/height instead of left/top in the taskbar size method. None of that affects this file, but it keeps the naming consistent across the Utils namespace. I should still search the project for anything else that builds the Seting path by hand and probably route it through SaveXml too.

A test should pin down that each mutating method writes to basePath + "Seting\\" + the given name, and that the saved file has the expected nodes after AppendChild, InsertBefore, RemoveChild and RemoveXml. For InsertBefore it should check both outcomes: true on success, and false when the save throws, for example when the target file is read-only. The DataTable conversions should return the same columns and rows as before, and the filtered variant should still return only nodes whose LuckyTitle matches.